Painting cells in the table data grid view leaks GDI region handles on every paint, so long sessions with frequent repaints steadily use up GDI resources. Each cell paint should release what it creates while still clipping drawing to the cell and restoring the original clip.

The cell paint routine saves the current clip by reading graphics.Clip into oCliRegionOri. It then sets a new Region built from cellBounds so that deep indents or wide images stay inside the cell. After drawing, it puts oCliRegionOri back. Neither region is ever disposed. As far as I know, the Graphics.Clip getter hands back a fresh Region that the caller owns, and the setter copies the region it is given. So both objects are leaked on every cell paint, and a grid repaints cells constantly.

Because the setter copies, I can build the cell region in a using block and let it be disposed right after assigning it. After restoring the clip, I can dispose oCliRegionOri, since the Graphics keeps its own copy. The clipping behaviour and the restore order stay the same. A test should paint cells many times and check that the process GDI object count stays flat. It should also confirm that the clip after painting equals the clip from before.